The ConfigEntry wire format hardcodes the number 4 for its fixed part (the node id plus the two length bytes) in the length calculation, in serialization, and in the parse guard. I want that size written once under a name, so the three cannot drift apart and the intent is readable. Sibling frame classes in the protocol are getting the same treatment.

Today ConfigEntry repeats the literal 4 in three places. EntryDataLength is 4 plus the container name length plus ConfigNameLength. Serialize allocates a buffer of that same size. The parser returns null when fewer than 4 bytes remain after offset. The summary example (4 + 2 + 3 = 9) and the comment "too short for the id and both length bytes" explain where the 4 comes from, but the code itself does not. If one use changed without the others, the buffer size and the bounds check would disagree.

I'll use a FixedHeaderLength constant of 4 and put it in all three places, matching how the other frames here are moving to named lengths. The value does not change, so the byte layout and the accept/reject results stay the same. A test should check that EntryDataLength equals the serialized length (9 for "ab"/"xyz"), that a round trip works for both protocol version 0 and version 1, and that parsing with only 3 bytes remaining returns null.